Across the equation classes, each Calc overload stores its computed value in a local called num and passes it to the log and return. The name says nothing about what the value is, and readers could take it for a numerator. The local should plainly read as the equation's result, with behaviour left unchanged.

In this splice moment equation, both Calc overloads compute 0.25 · t_p² · f_pl · l_2. The scaled overload multiplies by TimesFactor, and the other passes 1.0 to WriteToLog. The value sits in a local named num, goes to EqEPSpliceM4sM2p.WriteToLog, and is returned. Several formulas in this family are fractions, such as 1.3 / λ² and the (3 − β²)/(2 − β²) form, so num can be misread as a numerator. The parameter that receives it elsewhere is named Result, so result is the obvious name. A broader rewrite, such as returning the expression directly and logging inline, would duplicate the formula inside the log call. I will keep the store-log-return shape and change only the name.

The rename has to touch the declaration, the WriteToLog argument and the return in both overloads. The sibling classes, such as the l_1 splice, the QFactor and the combined-moment equations, need the same change so the family stays uniform. No arithmetic, argument order or edge behaviour changes. A test should check that both overloads still return exactly what they did before, for example 7,200,000 for t_p = 20, f_pl = 300, l_2 = 240, and that the logged value matches the returned one.